The plugin update routine builds the same ".bak" backup path in three separate places: when backing up, when restoring after a failed download, and when cleaning up after success. I want that path computed once and reused, so the three steps cannot drift apart. Behaviour should stay exactly the same.

Right now the update code takes the DLL path, and if the file exists, copies it to dllPath + ".bak" inside its own block with a local `backup` variable. If DownloadFileAsync returns an error, it builds `backup` again and moves it back over the DLL. On success it builds `backupPath` a third time and deletes it. The three spots agree today, but they are three copies of the same string. If someone changes the suffix in one place only, the restore or cleanup would silently miss the real backup.

I'll declare `backupPath` once, right after the IsInPluginsDir check, and use it in all three steps. That also lets the backup step drop its braces. The File.Exists guards stay as they are. For a fresh install there is no DLL, so there is no backup, and restore and cleanup are skipped. The return values do not change. A test should check three outcomes: a failed download restores the original DLL, a successful download leaves no ".bak" file behind, and a first install that fails leaves no DLL and no backup.